The report service no longer builds. Its day book detail for sales and purchase bills, and the neighbouring report code, still refer to voucher types, payment modes, tax modes and status values by names the shared enums do not appear to define. They also pass the detail record's stock and history fields under argument names it does not take. I want the reports to use the names the domain actually defines, so the project compiles again. A sales bill's detail, stock line, settlement rows, replacement links and correction history should then match what the rest of the system records for that bill.

Today the sales bill detail builds its rows from a mix of names. It tags a line " incl." when `l.SalePriceTaxMode == SalePriceTaxMode.TaxInclusive` and the line's combined CGST, SGST and IGST rate is above zero. It looks up settlements with `AllocatedTo(db, VoucherType.Sales, inv.Id)` and replacements with `MovedToReplacements(db, VoucherType.Sales, inv.ReplacedByInvoiceId)`. It passes the stock summary and correction history as `stockChanges:` and `history:`. The purchase detail uses the same two argument names. Sibling partials of `ReportService` go further astray. Several use `VoucherType.Sales`, another `VoucherType.Invoice` and `PurchaseInvoice`. Others use `SalesReturn`, `PurchaseReturn`, `PaymentMode.BankTransfer` and `ItcReversalStatus.Cancelled`. Each piece of code seems to have been written against its own idea of the enum members.

The names the project probably defines are `VoucherType.SalesInvoice` and `VoucherType.Purchase`, `CreditNote` and `DebitNote` for returns, `PaymentMode.Bank`, `ItcReversalStatus.Rejected`, and `SalePriceTaxMode.Inclusive`. Named arguments in C# must match the parameter name exactly. The detail record is probably positional, with PascalCase parameters `StockLine` and `History`, so `stockChanges:` and `history:` cannot bind. I will check the enum and record declarations before settling each name, rather than trusting any single call site.

I could add alias members to the enums so that both spellings compile. I won't. Aliases with equal values make `ToString()` unpredictable. The ledger statement writes `VoucherType.CreditNote.ToString()` straight into a row, so that matters. Aliases would also keep two vocabularies alive. Renaming the references in the reports to the real members is smaller and leaves one name per concept.

The real risk is not the compile errors but silent mismatches. Several lookups are keyed by `(VoucherType, int)`. Examples are `BillLinks`, the cancellation dates in the counter bills, and `AllocatedTo`. If the side that fills the dictionary and the side that reads it used different members, the code would still compile, but every lookup would miss. Links would vanish, and cancelled bills would quietly fall back to their invoice date. So I must make the producing and consuming sides agree, and confirm that the ledger postings store `SalesInvoice` and `Purchase` under those exact members. The " incl." suffix must keep its existing guard, appearing only when the total rate is above zero. The unchanged `Live` rule, which counts only `InvoiceStatus.Active`, stays as it is. The `Figures` call into the renamed document-total helper also has to take arguments in the order that helper declares.

Tests should pin several things. A sales invoice detail shows "Stock out · " followed by each item and its quantity, and carries a non-null history. A tax-inclusive line with tax reads " incl.", and a zero-rate line does not. A purchase detail reads "Stock in · ". A settlement recorded against a sales invoice shows up in its money rows. A replaced sales invoice resolves its link through `BillLinks`. A cancelled sale and a cancelled purchase that share an id each get their own cancellation date.